When an IFC2x3 file is read, a structural load group whose predefined type is LOAD_CASE comes back as a plain load group, not as a load case. Readers then cannot treat it as a load case the way they do for IFC4 and later. It should be read as a load case in every release, with a zero self-weight vector where the format cannot store one.

The test currently hedges. It casts the group with "as IfcStructuralLoadCase" and falls back to Vector3d.Zero, so for IFC2x3 it passes even though the entity read back is only an IfcStructuralLoadGroup. IFC2x3 has no IfcStructuralLoadCase entity. A load case there is a load group whose PredefinedType is LOAD_CASE. The fix belongs in the reader. When ParserIfc.Create returns exactly IfcStructuralLoadGroup, the release is below IFC4, and attribute field 5 reads ".LOAD_CASE.", I construct an IfcStructuralLoadCase in its place. I check the exact type rather than using "is", so subclasses pass through unchanged.

With that in place the test can cast directly. The self-weight vector stays zero for IFC2x3 and is (0,0,-1) from IFC4 on. The Karamba import test should also cover IFC2x3. Its loads should match the IFC4 result except the gravity entry, because the self weight cannot be stored in that release.